There is no end-to-end check today for occupying a resource planet from the world map. That flow runs from the planet's page, through the warning that attacking ends the base's protection, through the fleet action dialog, to the fleet actually leaving. It is scenario W13. We want it covered by a test against a real server, so that a regression in the warning text, the occupation details or the fleet departure gets caught.

The WorldTests class already drives the client against a server with Run.WithServer and Run.IntoCity. It collects the screen dumps with Screens and asserts on labelled text nodes, and each test ends by checking that no "[Exception]" appears. I'll add W13 in the same style. The script enters the city, opens the world, taps the Metal planet "1.Metal矿" twice to open its page, and clicks _btnHarvest. It then confirms the warning with _btnConfirm and sends with _btnAction, with waits between steps so each screen settles. I'm not adding any production code. This is purely coverage of the existing flow.

I'll pick screens by their offset from the end: the seventh-to-last for the warning, the fifth-to-last for the fleet action dialog, and the third-to-last for the sent state. That ties the test to the number of screens each wait produces, so those indices are the fragile part if the timing changes. The assertions should pin down several things. The _D_ConfirmTimeCount text must say that attacking Lv.1 Metal矿 costs the protection. The _D_FleetAction_base dialog must show the "占领资源矿" battle type, the remaining-occupations advice of 3, a 06:00:00 harvest time and a reserve of 6000 Metal. After sending, the hint must read "舰队已出击" and Fleet0's name must read "第一舰队 出征". These values come from the server's seed data, so they probably need checking there.